A small tidy-up is needed in the hand movement script's laugh playback. It stores the random pitch in a throwaway local before assigning it, and it has a stray doubled semicolon in the coroutine that stops the music. The behaviour must stay exactly the same, and the code should simply read cleaner.

At present the laugh code fetches the AudioSource and calls Random.Range(3.0f, 1.0f). It stores the result in a local pitch, which is used only to set audiolaugh.pitch before Play() runs and _playingMusic becomes true. The local adds nothing, so I can assign the Random.Range result straight to audiolaugh.pitch. I keep the reversed bounds as they are. The comment already says the pitch still falls between 1 and 3, so swapping the arguments would only be cosmetic and is outside this cleanup.

In the stop coroutine, the WaitUntil line ends with an extra empty statement. Removing it changes nothing at runtime. The three-second wait, the Stop() call and the reset of _playingMusic stay untouched. The same tidy pass drops a pointless unary plus from lineIndex's initializer in JokeDisplay. None of these alter behaviour, so the only thing a test could pin down is that the laugh still plays at a pitch from that range and stops after three seconds.